The UI test helper hangs or fails in ways that have nothing to do with the program under test. Under Mono, a dialog handler that itself causes a message box never sees that box answered, so the test stalls. Dialogs that have closed are never disposed, and Mono's finalizers then fail the whole run at exit. When a test registers a second handler for a form type, the older one still wins. If setting up the hidden host form throws, the starter can wait forever. Dialog-driving tests need to run reliably to the end.

Today Answer runs on a WinForms Timer tick on the host thread. For each open form it finds the first handler in handlers whose type matches, adds the form to handled, and invokes the action right there inside Tick. Mono's timer does not tick again while its handler is running. So if the action clicks something that shows a modal message box, the box opens inside the Tick, no later tick comes to answer it, and the run hangs. Instead I post the action with host.BeginInvoke. The tick returns at once and the timer keeps answering whatever the action raises. The form is still added to handled before the post, so a later tick does not act on it a second time. I copy h.Value and f into locals so the posted lambda does not depend on the loop variables.

Handler order matters because of Exit For: only the first match acts. With Add, the oldest registration wins, so a test that registers again for the same type cannot take over. Inserting at index 0 makes the newest one act first. I am updating the WhenShown summary to say so.

On cleanup, Run's Finally disposes only the forms in Application.OpenForms. A modal dialog that has closed is no longer in that list but is not disposed, and Mono's finalizer fails the run at exit. I add the open forms to handled and dispose every form in that list except host. Dispose on a form that is already disposed should be harmless, and duplicates in the list do no harm. In StartHost I put ready.Set in a Finally, so whatever waits on ready, probably StartHost after starting the thread, is released even if creating the form or timer throws. Tests should cover a dialog whose action raises a message box, a closed dialog disposed after Run, and a newer handler overriding an older one for the same type.